When a category in the grid layout XML has its own gridSettings under gridFields, its orientation is honoured but its other settings, such as ObjectLinkIndex, are ignored and only the [DEFAULT] category's settings apply. Per-category grid settings should take effect consistently.

In the grid layout writer, the style lookup finds the [DEFAULT] settings at category/gridFields/gridSettings. For the specific category, though, it queries category[@id=...]/gridLayout/gridSettings. No category element has a nested gridLayout, so nonDefaultSetting is always null and the code never takes the branch that loads it through GridLayoutPropertyStyle.LoadForLayoutElement. The orientation path in CategoryPropertyGridLayout works for the same XML, so the data is well-formed. The fix is to point the category XPath at gridFields/gridSettings, matching the default lookup. I keep the structure of the method and only correct the path, because restructuring the lookup would not fix more.

The test builds a CategoryPropertyGridLayout through reflection from one XML snippet. It has no [DEFAULT] category and one CAT category whose gridSettings carries both Orientation and ObjectLinkIndex. It asserts that GetGridOrientation still returns "Vertical". It then calls the public static GetGridSettingsStyle on the non-public nested GridLayoutWriter and asserts that ObjectLinkIndex is "3". This pins down that both readers use the same element. Leaving [DEFAULT] out also shows the category's own setting is used without any default present.